Anyone outside the TextResources class who wants the text id for an offline UI button or status-bar text (OK, Cancel, Apply, connected/disconnected, dataset or device data source, diagnosis deactivated, parameter valid/invalid/modified/default) has to know DefaultStrings' internal names such as SB_TEXT_DATASET_LOCKED or PARAMSTATE_TOOLTIP_MODIFIED. Those names say little about what each text is for. This matters now that tests drive the offline UI the way the frame does and need to check which texts appear. We want TextResources itself to publish these ids under names that describe the UI element and the state each one covers.

TextResources already holds a DefaultStrings instance next to its IPrivateActiveXCommunication and IDTMBaseServices dependencies, so it is probably where text lookups go. The ids themselves, though, can only be reached as DefaultStrings constants. Their names reflect how the strings are stored rather than what they mean: SB_TEXT_DATASET versus SB_TEXT_DATASET_LOCKED, and SB_TIPTEXT_VALIDMODIFIED next to PARAMSTATE_TOOLTIP_MODIFIED. A caller asking "what does the status bar show for an online data source instantiation" has to know that the answer is the locked-dataset string.

I will add public const int aliases on TextResources, each set directly to the matching DefaultStrings constant. I considered renaming the DefaultStrings members instead, but that would touch every existing use. I also considered a lookup method that returns text by state, but callers need compile-time ids, and a method would hide which text is used. Aliases cost nothing at runtime and keep a single source for the numbers.

Consts require the DefaultStrings members to be compile-time constants themselves, which I still need to check. The mapping needs care in two places. Parameter state "unchanged" maps to SB_TIPTEXT_DEFAULT. "Changed" maps to PARAMSTATE_TOOLTIP_MODIFIED, not to either of the VALIDMODIFIED or INVALIDMODIFIED variants. The diagnosis entry covers only "data not available", because that is the only diagnosis string I am mapping. The doc comment should point readers to DefaultStrings for the built-in texts.

A test should pin that each alias equals its DefaultStrings value, so a later edit cannot quietly remap a state. The new OfflineUITests set up the control the way the frame does. They can probably also check that the status and button texts match these ids, once I confirm how those texts are resolved.